The choosing test carries its own long sequence for opening an undownloaded paid pack, downloading it and waiting for its showcase. New ad tests need the same setup. Shared helper behaviour on the menu scene is wanted so tests stay consistent and reliable.

In ChoosingTests the purchase-button check opens "Flowers" inline. It hides the page, clicks the package, requests the archive, waits until the set is AVAILABLE, then waits until the active page is any ShowcasePageBehaviour. The new AdTests need the same flow for "Flowers" before checking the rewarded-video unlock. Copying the sequence a second time would let the two copies drift apart. So I'm moving it onto MenuScene as OpenAndDownload(alias), next to PageShown and PageHidden, which it already calls.

I'm also making the wait stricter. The old check was satisfied by any showcase page. The helper waits for the showcase whose code matches the alias, and then sends PageShown after a few frames so the page has finished animating when the caller continues. Callers then go straight to OnScrollerPositionChanged. The purchase-button assertions in ChoosingTests should still pass unchanged after the swap. That is the regression check.